In the report settings popup, clearing the chart-of-account combo box leaves the previously chosen account code and name in the current settings. Emptying the field should clear that selection, the same way organization, employee and auditor already behave, so reports are not run against a stale account.

The form wires TextChanged handlers for cboOrganization, cboEmployee and cboAuditor. For organization, when the text becomes empty the handler resets _Current.Organization and _Current.OrganizationName to string.Empty, and the employee and auditor handlers probably follow the same pattern. cboChartOfAccount has no such handler. So if the user deletes its text, _Current.ChartOfAccount and ChartOfAccountName keep their old values, and the saved setting or report still filters by an account the user meant to remove.

I'll add a matching handler for cboChartOfAccount, registered next to the others, that clears both fields only when the text is null or empty. Partial text is left alone, because the selection logic presumably sets the values on a real pick. Following the existing per-combo pattern keeps it consistent rather than bringing in a shared helper for just this one case. A test should select an account, clear the box, and check that both properties are empty. It should also check that typing partial text does not wipe a valid selection.